Under Mono, resetting a window's output pane crashes the program with a NullReferenceException when that pane is focused, scrolled down and has a long selection. Loading an example or a spec, or choosing File > New, should just show the new content in every window.

In this file, after an example or a requirements spec loads, the code calls Update__Spec_Text_after_Load_or_Save, disables Save, and then assigns txtResult.Text the example description plus the "Click Go" hint. Under Mono, replacing the text of a RichTextBox while a large selection is still active seems to go through stale selection state and throw NullReferenceException. That is probably the same fault that hits File > New in the Boolean window. The cheapest fix is to collapse the selection by setting SelectionLength to 0 just before each Text assignment. Clearing the text first or catching the exception would be clumsier. Clearing the text might still go through the stale selection, and catching the exception would hide the problem and leave the control in an unclear state.

Both load paths in this file need the guard. So do the txtEquation and txtResult assignments in the New and Open handlers of the other windows. The new test for the Boolean window is a good model. It runs Boolean_Examples.txt, focuses txtResult, selects from position 40 to the end, scrolls to the caret, and calls New. It then checks that the template text appears and the output is empty.